The form test setups each hard-code session and fiscal-year dates: a session date of 6/15/2026 and a year running 1/1/2026 to 12/31/2026. A few setups use Date.Today offsets instead. These dates drift from the company database being tested, and the setups disagree with each other. Tests should get their session and year dates the same way the running application does, so they match the company's real fiscal setup.

Right now nearly every test's connect helper sets dteCurrentYearBegan, dteCurrentYearEnds, dteEarliestAllowed and dteSessionDate on mSysVariables by hand. In this file both helpers do it: the first sets all four, the second sets only dteSessionDate before it builds frmMain. One other setup also sets dteLYStarted. None of these values come from the company data, so any date validation or period lookup the forms do runs against invented periods. Whenever the calendar or the company's year changes, those values stop matching. I'll replace the hand-written assignments with a call to frmMain.LoadSessionDates(), so the tests run the same date-loading path as production. Patching the literals again would only put off the next drift.

dteMaximumAllowed stays set by hand after the call. That matters only if LoadSessionDates also sets it, which I still need to check. The call has to come after mSystemVariables.cn and PL_UserSettings are set, since it probably reads the company database and may read user settings. Every form test setup needs the same edit. A test should confirm that, after setup, dteSessionDate and the year bounds are populated and match the company's configured periods.